The FullCallCombobox control fails on null values. Registering its IsError property with a null default is invalid for a bool, and clearing the selection throws in the selection handler. The control should load and handle an empty selection without exceptions, and show errors only for "None".

IsErrorProperty is registered with type bool, but its PropertyMetadata passes null as the default. WPF rejects a default value that doesn't match the property type, so registration probably throws when the type is first initialized. The fix is a default of false, which also matches the meaning of "no error until proven otherwise". In the selection handler, the code calls SelectedValue.ToString() directly. When the selection is cleared or the items are reset, SelectedValue is null and this throws a NullReferenceException.

I could add an explicit null check with its own branch. Convert.ToString on a null object returns an empty string instead, so the existing Equals comparison against LanguagePackage.FindKey("None") still works. An empty selection then goes to the same branch as any non-"None" value, which the comment says clears the error. That is reasonable here. A test should build the control, check that IsError starts as false, set SelectedValue to null without an exception, and confirm that selecting the "None" text sets IsError.